The import worker no longer builds against the updated shared import contracts. The import worker contract is now in the Sidexis common import contracts. The store result values and the event aggregator type have new names. Reading media infos now accepts a cancellation token. The worker must compile again and keep its behaviour. A failed import should still report an error result, and a clean import should still report success. Cancelling an import should also stop the reading of media infos, not only the steps around it.

Today the worker's constructor takes an IFenterixEventAggregator. The media-token store path returns StoreMTokenMediaResult.DataError when NotImportedFilesDueToImportError has any entries, and Ok otherwise. The media info step calls mediaInfoSource.GetMediaInfos() with no token, right after token.ThrowIfCancellationRequested(). All three no longer match the shared contracts. The VelnoLin.Data.Dto.Extensions import also looks unneeded now, so I'll drop it, but I still need to confirm nothing in the file relies on it. The aggregator parameter becomes IOwsEventAggregator. The result values map one to one: DataError becomes Error and Ok becomes Success. The comment above that return still holds: a duplicate returns early, and any import error gives the error result even when other media were stored.

The contract move is the awkward part. The file imports both the business import utilities and Evvovik.Sidexis.Business.Common.Contracts.Import. An IImportWorker name is probably still visible from more than one place, so a plain using would be ambiguous. IImportWorkerInternal spells out the full name in its base list. Here I'd rather pin the name once with a using alias than qualify every use, and the module registration file needs the same alias. Many other consumers only need the new namespace imported, because they use types like MediaDuplicationType. The renamed duplication values in DuplicateChecker belong to the same move.

Passing the token into GetMediaInfos means cancellation can now surface while media infos are being read, not only at the explicit check. I still need to confirm the surrounding handling treats that OperationCanceledException the same way as the existing check. Tests should cover three things: Error when any file failed on an import error, and Success otherwise; the source receiving the caller's token; and the worker resolving from the container with the new aggregator registered.